Rewards arriving from the server, such as each day's stamp on the attendance calendar, carry a bare numeric type. The client has no names for these types and no icon for a type it does not recognise. Unknown rewards should show a clear placeholder instead of breaking or showing nothing.

Today RewardTypeDbMgr only maps an int reward type to its RewardTypeDbData through a dictionary lookup. Because the lookup uses TryGetValue, it simply returns null when the type is missing. Callers therefore compare RewardQuantity.type against magic numbers and have nothing to draw when the result is null. I want a RewardType enum nested in the manager, with the codes the server actually uses: 2 for an item by def id, 3 for a costume, 4 for an agit frame and 19 for EC. Exp, battle energy, UP power and plain items get free values, 5 to 8, since no server code is known for them. Those four probably need confirming later, so I record the reasoning in the doc comment.

For the unknown case I add GetInvalidRewardIconPath, which goes through ResourcesDbMgr.GetPath("icn_reward_invalid"). This keeps the path in the resource table rather than hard-coding it. I still need to check that the key exists there. Tests should pin the enum values against the server's ints and check that an unrecognised type renders the invalid icon.